The element-point position names used to place connection points have been shortened: the middle, top and bottom centre names and the middle left and right names are now plain Center, Left, Right, Top and Bottom. Until every placement call uses the new names, this autoclave unit's code no longer builds. Update it to the new names. Each stream must stay exactly where it is on the diagram: inlet on the left, second inlet on top, outlet on the right, vent at the bottom, and both heat-transfer points in the centre. Existing drawings must look the same.

This unit fixes its connection points in two places. When the heat-transfer points are null, it creates them with a centre position and names them "Heat Transfer Inlet" and "Heat Transfer Outlet". When it repositions its streams, it puts "Inlet" on the middle left and "Outlet" on the middle right. "Inlet2" goes top centre, nudged sideways by a tenth of the bounding width. "Vent" goes bottom centre, nudged by a negative tenth. It also sets the product labels "Autoclave Discharge" and "Autoclave Vent". Every one of these placements uses a member of ElementPointPositionType that has been renamed, so the file fails to compile.

The fix is a one-to-one rename. MiddleCenter becomes Center, MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top and BottomCenter becomes Bottom. I want a pure rename and not a redesign of the layout. The offsets, the Contains guards, the null checks that keep existing objects and connections attached, and the product strings all stay as they are. I could have taken the chance to make this unit match its sibling units. A similar autoclave-style unit puts its Vent on the left and its Inlet at the bottom. Changing that here would move lines on diagrams users have already drawn, so I map each old name to its own new name and nothing else.

One thing needs care: each file keeps its own placement. This file's Vent was BottomCenter, so it becomes Bottom, not Left, even though another unit maps its vent to Left. Inlet2's offset code still computes Y as Top minus Top times zero, which is always zero. That is untouched by the rename, and I leave it alone. I also need to check how positions are saved with diagrams. If saved files store the member name and not the underlying value, old files may need a mapping when they load. That still needs a look. The other units that use these names are being updated at the same time.

A test should build this unit and run its repositioning. It should then check that Inlet resolves to the left edge and Outlet to the right edge. Inlet2 should sit on the top edge with its positive tenth-width offset, and Vent on the bottom edge with its negative offset. Both heat-transfer points should be centred. The product labels should still read "Autoclave Discharge" and "Autoclave Vent".